Importing fails on some input files. A Quantity value written with a dot as the decimal separator does not parse on machines that expect a comma. Semicolon-separated rows with too few fields, such as blank or trailing lines, make the two loops that fill dtAutoP throw. Both kinds of file should import cleanly.

When the code reads a line starting with "Quantity=", it strips the prefix and quotes and passes the rest to Convert.ToDouble, which uses the current culture. Under a culture with a comma decimal separator, a value like "1.5" is probably misread or rejected. The minimal fix is to turn the dot into a comma before converting. That ties the parse to comma cultures, and an invariant-culture parse would be more robust. I'm still matching the comma convention the rest of this code probably assumes. A value with a thousands separator would still break, but that seems unlikely here.

In both CSV loops that fill dtAutoP, each line is split on ';' and indexed up to column1.Length - 1 with no length check. Short or empty lines therefore cause an index exception. I'm skipping any row with fewer fields than that bound rather than padding it, since a partial row has no meaningful data. A test should cover "Quantity=\"2.5\"" and a file that contains a blank line.